The UI tests for the tray program are flaky. Anything that answers a modal dialog, such as a file chooser, a message box or the input and output screens, acts after a fixed delay and assumes the dialog is already open. On a slow run, for example while a snippet compiles, it is not, and the test hangs or fails. The local web server for the .swb snippet also picks a random port that may already be taken. I want these tests to wait for the right window and to use a port that is actually free. The fixture field is named "tray", although it is really the snippet folder.

Today every helper that has to answer a modal dialog goes through `Later`. It starts a WinForms timer with a 400 ms interval and runs the action on the first tick. That action usually begins with `Open<T>()`, which returns `Application.OpenForms.OfType<T>().Last()`. Nothing checks that the dialog exists yet. If the code under test takes longer than 400 ms to reach `ShowDialog`, which is plausible when a C# or VB snippet is being compiled, one of two things happens. Either `Last()` throws on an empty sequence, or an older form of the same type is picked. The timer has already disposed itself, so nothing tries again. The modal dialog then sits there and the test blocks. `Choose`, `MessageBoxText` and `Type` all share this weakness.

I want to replace the fixed delay with polling for a condition. The new helper takes a predicate over forms and an action that receives the matching form. On each tick it looks for the last visible open form that passes the predicate. If there is none, it simply returns and waits for the next tick. Only when it finds one does it dispose the timer and act. I will shorten the interval to 200 ms, since the helper no longer relies on a single lucky tick. Passing the form to the action also removes the separate `Open<T>` lookup and the chance of picking the wrong instance.

Raising the delay would be the obvious smaller fix, but it only makes the race less likely and every test slower. Each helper also needs its own way to recognise its dialog. For file dialogs I will match the dialog's internal `form` field, read through `Get<Form>`, so that the answer goes to that exact dialog. The message box is matched by its type name `MessageBoxForm`, and the input screen by `is formScreenInput`.

There are a few edge cases. The `Main` test answers the input screen and then needs to catch the output screen that follows. It can register a second `When` from inside the first action, and because that one also polls, it no longer matters how long the snippet takes to run. In the menu test, the output window opened by `miSnippetOutWindow` is not modal. There I will read `Application.OpenForms` directly and use `Single()`, which also fails loudly if a stale output form was left behind. One cost is that a `When` whose form never appears keeps ticking. I accept that, because such a test is failing anyway.

The .swb snippet's server picks its port with `new Random().Next(20000, 40000)`, which can hit a port that is already in use. I will let the OS pick instead: start a `TcpListener` on loopback port 0, read the port it was given, stop it, and register that port with the `HttpListener`. There is still a small gap between stopping one listener and starting the other, but it is far narrower than a blind guess.

While I am touching every use, I will rename the fixture field and constructor parameter from `tray` to `folder`. The fixture is used through `Folder` and `Write`, so it stands for the snippet folder, and the old name is easy to confuse with the `VALSAFEN.Tray` program the tests drive. No new test is needed. The existing dialog-driven tests should pass consistently whether or not snippets compile slowly, and the .swb web snippet should keep returning `[Hello]` with the new port.